Right now the career backend flows (getting configs, logging in, fetching the player, saving a match result, loading achievements) only treat an error as a hard failure when its message is one of the local Unknown, Timeout or None codes. Any other exception that is not a ParseException falls through as if it were an ordinary server-side error. That kind of exception can come from a network problem or a bug. The failure event is not raised and the error is not logged. Such exceptions should be reported and logged as failures, the same way unknown or timed-out errors are.

In each career coroutine, after a task faults, the code checks task.Current.Exception.Message against LocalException.Unknown, Timeout and None. If any of them matches, it calls OnFailEvent with a label ("GetConfigsTask", "LoginUser2", "FetchPlayer", "SaveMatchResult", "GetAchievements") and the scene. Otherwise it treats the exception as something it can handle further down. The logging helper, LogException, uses the same three-message test to decide whether to send an "Error" event.

The gap is that this test looks only at message text. Any exception whose message is not one of those three strings slips past, even when it is not a ParseException at all. The code after the if probably expects a ParseException with a meaningful code, so a foreign exception type ends up there or silently gets no failure handling. The check I care about is really about the exception's type. A non-ParseException should always count as a failure.

I could restructure every site to check the type first, or pull the condition into one shared helper. That would be tidier, but the condition is repeated inline across several coroutines and in LogException. So I'll add one more disjunct, !(exception is ParseException), at each site and keep the existing message checks. A ParseException whose message happens to equal one of the local codes still fails as before. A ParseException with any other message still takes the existing path. Only non-ParseExceptions change behaviour. A null Exception was already dereferenced for Message before my clause, so that case is unchanged. LogException needs the identical clause, or the new failures would fire OnFailEvent without being logged.

A test should drive each flow with a task faulted by a plain Exception carrying an arbitrary message and assert that OnFailEvent fires with the right label and that LogException records an "Error". A second case should use a ParseException with an unrelated message and confirm it still avoids the failure path.